The fallback viewer, which opens a file in its external program, can hang forever. This happens when that program never shows a main window, exits at once, or hands the file to another instance. It can also fail to start files without a direct executable. The viewer should give up cleanly instead of freezing.

Right now the fallback viewer builds a ProcessStartInfo from Filename and calls Process.Start. It then calls WaitForInputIdle with no timeout and loops until MainWindowHandle is nonzero, calling Refresh each pass. If the program exits, or never creates a window, the loop spins indefinitely. An exited process probably makes WaitForInputIdle throw or return at once, and either way the handle stays zero. Since Filename is a document rather than an executable, I also need UseShellExecute set to true so the shell resolves the associated program. In that mode Process.Start can return null, so I check for that and bail out.

I'd rather keep the polling loop than restructure everything. Each pass I check HasExited and an overall deadline of 10 seconds, and I use a bounded WaitForInputIdle(250) so a single call can't block. On giving up, I close the process and null out _process, so later cleanup code probably needs a look to tolerate a null _process. A test should cover a program that exits immediately and one without a window, and confirm the method returns within the deadline.